Clean up the settings-reading code in the domain-join tool. It contains an unused node lookup, an unused WMI helper object and redundant ToString calls on values that are already strings. The noise makes the code harder to read and maintain, and behaviour should not change.

The method that loads Settings.xml and builds the OU table selects the machine_key node under Account_Settings into enc_Machine_PWD and then never reads it. It also calls ToString on the Name attribute's Value and on InnerText, and both are already strings. In getOU, a WMI_Actions instance is created and probably never used there, though I still need to check the rest of that method before dropping it.

I'll delete the dead lookup and the unused instance, and drop the redundant ToString calls. I won't rework the hashtable or the XPath queries, because the goal is a behaviour-preserving tidy-up. One difference is possible: if constructing WMI_Actions has side effects, removing it changes behaviour, so its constructor needs a quick look. A test should confirm that the OU table still maps each Name attribute to its trimmed inner text with newlines stripped, and that getOU returns the same values as before.